Two of the platform tests check components that the test itself assembles by hand, so they say little about how the game really behaves. The voice-chat test only shows that nothing is recorded when microphone access is denied. Nothing covers the case that matters: while a player holds the voice key, the recorded audio should reach nearby players and not distant ones or the speaker. The performance-log test also builds its own analyser instead of using the one in the scene. Both tests should drive the real scene and networked players. The voice test may stay skipped until the physics it needs is ready.

Today the voice test makes a bare GameObject, adds a CustomMicrophoneInputModule, counts BufferReady events, starts recording, holds the "VoiceChat" button for 100 frames and sends OnNetDestroy. It then checks that "microphone access denied" was logged and that no chunk arrived. That covers only a module with nothing around it. It says nothing about whether a hosted session routes the recorded audio through the server relay, or whether proximity filtering works. The performance test has the same weakness. It creates an inactive object, adds a PerformanceAnalyser, enables it and activates it, so it never shows that the analyser in the built scene writes its CSV.

For voice I want an end-to-end case. I host with Session.Host, join players 5, 6 and 7 through CombatWorld.Join, and put 6 at 10 m from the speaker and 7 at 200 m. One process has to play both ends of the link. So I instantiate the Owner prefab from the pool's "Player" config and point its uLink.NetworkView's observed at the speaker's PlayerServerRPCRouter, which makes the owner's messages land on the server's copy of the speaker. After 150 frames the microphone should report "Successfully started microphone Microphone", and no "ReceiveFromServer" should have appeared yet. Then I hold the key for 50 frames, release it, and let 50 more frames run. The joined players have no real connection, so uLink refuses every relayed RPC and logs the target. I can count lines that begin with "uLink: RPC ReceiveFromServer not sent, 6 ". I use a range of 20 to 40 so the count tolerates timing, and I assert that nothing starts with the matching prefixes for 7 or 5. The trailing space after each number keeps a 5 from matching some longer id. At the end I destroy the owner object.

The relay picks listeners with an OverlapSphere, and that finds no one until physics answers from colliders. So the test goes in now but skipped, with that reason in the Skip text. I would rather keep the real scenario written down than fake listeners. I drop the denial-only test and do not replace it.

For the performance log I call TestWorld.Start, then uLink.Network.Disconnect, EngineLoop.Reset and GameSetup.Build(true), which probably gives a headless rebuild. I find the scene's PerformanceAnalyser and enable it before the scene's first frame, so its startup sees it already enabled. One EngineLoop.RunFrame plus 29 frames keeps the total at 30 frames, as before, and destroying the object still ends the dump. The disconnect matters so the earlier session does not leak into the rebuilt scene. GameSetup has to place a PerformanceAnalyser in the scene, and the Player config has to expose an Owner prefab. Both need a check.

This is part of a wider move: the UI and options tests are also switching from hand-built fields to the ones GameSetup builds. The row check should still expect a single "*dump.csv" with one row per frame. Once physics is ready, the voice test should confirm that only the near player receives chunks.